In the capability benchmark code, the lambdas passed to the synchronization context's Post calls name their parameter "param0", and the busy-loop accumulator in the per-thread test routine is called "num1". These names say nothing about their purpose, which makes the file harder to read and maintain. Rename them to meaningful names without changing any behaviour or the benchmark's results.

Three callbacks handed to _synchronizationContext.Post take a parameter named param0. Post hands its callback a state object, and here that object is always null and never used. I'll name it state so it matches what Post supplies. Calling it unused or using a discard would also work. But state is the conventional name for a SendOrPostCallback argument, and it keeps the three sites consistent: the two block lambdas that call OnTestStarting and OnTestCompleted, and the expression lambda that calls OnInitDataCompleted.

In the worker loop, num1 is the long value that the arithmetic expression keeps feeding back into itself. It exists only to give each iteration work to do while _runningCounts[threadIndex] is incremented. I'll call it result. I must not touch the expression itself: the terms and their order stay exactly as they are, so the benchmark performs the same work per iteration. Both names are local to their lambda or method, so nothing else in the project has to change. No new test is needed beyond confirming the file builds and the score calculation behaves as before.